The marks test in the LinkedDimensions tests writes a "symbols/xsteel.sym" file under whatever HostSide.ModelPath already holds, and it never cleans up. That can touch a real or shared model folder and leave files behind for later tests. It should run in its own throwaway folder and remove it afterwards.

Right now the test opens the form with Open(null) and creates a "symbols" directory under HostSide.ModelPath with an empty xsteel.sym inside it. So it relies on whatever path earlier setup or other tests left there. The marks dialog probably reads symbol files from the model path. That means leftover files, or a path shared with other tests, can change what ShowMarks sees, and the test pollutes that folder for the rest of the run.

I'll point HostSide.ModelPath at a fresh folder under Path.GetTempPath(), named "marks-" plus a Guid in "N" format so runs don't collide. I set it right after Open so the form sees it when marks are shown. At the end, once the assertions on Items, Layout and markItems pass, I delete that folder recursively. If an assertion fails first, the temp folder stays, which I accept for a temp path. Whether ModelPath needs restoring for later tests still needs a look.